When the player drags over a block on row 0 or column 0, the block has fewer than four cells. Today it still counts as free, so the game treats a partial edge block as available. Such blocks should always count as occupied, so edge drags stop giving wrong results.

In the raycast handling, xsGameController gets the cell under the hit object and collects the block with findCellAround. It then starts flag as true. The occupancy loop only runs when list.Count == 4, and only when findGroupCellPath returns no cached result. So a block with fewer cells skips that loop and keeps flag true. The edge block is then reported as free even though it cannot hold a full 2x2 piece.

My fix is to start flag from list.Count == 4. An incomplete block then begins, and stays, not free. I could add an else branch that clears flag, but that would only run when the cache misses, so the cached path would still carry the wrong value. The existing comment that says edge blocks keep flag=true becomes false and needs to go.

Still to check: how flag2 and any cached GroupCellPath behave for edge blocks. A test should confirm that a drag on row 0 or column 0 reports not free, and that a full, empty interior block still reports free.